Two fiscal printer behaviours need to be pinned down. On a df1 receipt, a discount line with no VAT rate letter, on a receipt that sells only under rate B, must be printed as a rate-B discount ("RABAT B -12.00"). It must not be charged against rate A, which has no sales. A discount marked for rate A must still lower the total. On the thermal printer, the monthly report for a given date must cover that whole month and send the till number before the cashier name. Wrong rate attribution or a swapped field gives incorrect fiscal output.

The df1 Kasiarz splits a receipt-level discount across VAT rates when the discount line carries no rate letter, and it takes an explicit letter when one is given. The case I worry about is a blank-rate discount on a receipt whose only sales are under B. If the split walks the rates in order and does not check for sales, it probably lands on A, or it prints a zero A share. The fiscal device would then reject the line or misreport taxes. The expected printout should show "RABAT B -12.00", with "SUMA PLN 18.00" and cash of 18.00 after 30.00 of B sales. A rate with no sales must simply be skipped. I also want the explicit-letter path covered in the same device session, using a fresh Kasiarz. After the shared Sale helper and a 5.00 discount on A, the total must read 35.00. Given that figure, the helper's lines have to sum to 40.00.

For the thermal plugin, RaportMiesieczny takes a date, a cashier name and a till number. The device text must read "RAPORT #o 26;12;1;26;12;31;6 001 Jan". That means two-digit year, first day to last day of the month, then the till and then the cashier. I pick 5 December 2026 on purpose. Finding the last day by stepping to the next month rolls over the year, and a naive calculation could produce the wrong year or a month of 13. The field order also needs checking in the implementation, because swapping cashier and till is an easy slip.

Both checks go in as tests against the simulated devices. Each test asserts on the exact emitted text rather than only on a true return, because a wrongly formatted command can still succeed.